Exporting settings doesn't reliably produce a file holding the current settings. The export saves the settings and then writes out whatever the per-user configuration layer reports. That is only the same file as the saved settings on Windows. On Mono the two live apart, so the exported file can be stale or empty. The tests have to symlink one to the other just to pass. I want the exported file to always contain the current setting values, in the user.config layout that the import path (setUserSetting) reads back, on any runtime, with no test workaround.

Today ViewExportDialog calls Settings.Default.Save(), opens the PerUserRoamingAndLocal configuration through ConfigurationManager.OpenExeConfiguration, and calls SaveAs on it in Full mode. SaveAs writes what is in that configuration file, not the in-memory values. So the export is only right when the file the settings provider saves to is the same file OpenExeConfiguration reads. That holds on Windows but not on Mono. This is why the test helpers carry LinkUserConfig, which finds the newest user.config under LocalApplicationData and runs ln -sf to link it to the path ConfigurationManager reports.

Rather than chase the file location, I'll build the document myself from Settings.Default. It gets an XML declaration, then configuration, userSettings, an element named by typeof(Settings).FullName, and one setting element per SettingsProperty. Each setting carries a name, serializeAs="String", and a value child holding Convert.ToString of the current value. That matches the shape setUserSetting probably expects, though I still need to check how it locates the section and reads values. I keep the Save() call so the normal per-user store stays current, but the export no longer depends on it.

One edge case is empty strings. Assigning an empty InnerText would probably make XmlDocument.Save put a line break and indentation inside value, and that would read back as whitespace instead of empty. So I leave value self-closed when the text is empty. Serialising with Convert.ToString assumes every property round-trips as a plain string; any non-string types still need a look. Once this is done, LinkUserConfig and its call in the export test go away. A test should export, then read the file back through the import path, and check that each value matches, empty ones included.